Two setting readers in the time program engine parse an enum into a throwaway local named `val` and then copy it into `unit` or `mode`. This extra step adds noise and hides intent. Assign the parsed value directly, with behaviour unchanged, as part of a wider tidy-up of unclear local names.

Right now, when the temperature-unit reader finds its node, it calls Enum.Parse on node["Value"].InnerText with case sensitivity. It stores the result in `val` and then assigns `unit = val`. The position-inclination reader does the same thing for `mode`. The temporary serves no purpose. It only exists as a poorly named second variable alongside the real one, and that is the same pattern I'm cleaning up elsewhere: renaming `s`, `a1`, `list` and `li`, and dropping the aliasing `doByStateList`.

The fix is to assign the cast Enum.Parse result straight to `unit` and `mode`. I could instead rename `val` to something meaningful, but a second name for the same value would still be redundant, so removing it is cleaner. Behaviour must not move. Parsing stays case-sensitive. An unknown name or a missing Value element still throws, and the existing handlers still log it and fall back to Celsius or Percent, as the comments say. A test should pin down that valid names parse, wrong case falls back, and garbage falls back.